Enemies spawned by the tavern raid event often ignore the order to raid the tavern. Their forced state is lost because it is applied too early. Spawned raiders should reliably head for the tavern from the moment they appear, or the event does nothing.

Right now TavernEnemyRaidEvent spawns each enemy and, if it has a CreatureBase, calls ForceRaidInTavern on it at once, in the same frame as the spawn. That method picks a random offset of up to endPointRandomness on x and z and drives the creature's state. The trouble is that a creature drops state changes until its Start has run, and Start only runs the frame after spawning. So the forced raid state is thrown away and the enemy goes on with its default behaviour.

I'll turn ForceRaidInTavern into a coroutine that yields one frame before doing anything else, and launch it with StartCoroutine, adding the System.Collections using. I could instead make CreatureBase queue changes made before Start, but that would touch shared creature code for one caller. Waiting a frame is local and matches the real timing. A test should spawn a raider and check that its state is the raid state after a frame has passed.